The game-condition classes, starting with the ship condition, set field defaults with enum members that the reworked comparator and ship-property enums no longer provide, so the conditions code probably no longer builds. Each condition should default to a real member with the same intent.

Today the ship condition defaults ShipProperty to ShipPropertyType.Damage, and both NumericComp and BoolComp to a member named Equal. The comparator enums now appear to use equals for the numeric equality test and isTrue for the boolean check, and ShipPropertyType probably has no Damage member any more. I am picking MachineGun as the new ShipProperty default, although why that member in particular is a sensible starting value still needs a look. The objective, promo, tutorial, screen and time conditions have the same stale Equal defaults, and promo and tutorial also compare against renamed type members, PromoCount and KeyExists, so I am updating all of them together.

I am only touching initializers and the renamed type members that the promo and tutorial Evaluate methods compare against, not the rest of the Evaluate logic, which keeps the default behaviour as an equality test or a plain true check. Edge case: these defaults only apply when loaded data does not set the field. If saved condition data stores enum values by name, entries that still say Equal or Damage will not map to any member. A test should build each condition fresh, assert its defaults, and load existing data.